Adding a loan currently fails for valid ID numbers above about two billion, such as 2400000001. On machines with a comma decimal culture, an interest rate typed with a point is misread. A non-numeric months value like "seis" also crashes the add path instead of showing the usual "only numbers" message. The edit form has the same problems. Both forms should accept these inputs, or reject them cleanly with the existing messages.

Right now incluirUsuario checks that the fields are filled and that the cédula and valor are numeric. It never checks CB_meses, so valorMensual's Double.Parse on a months value like "seis" throws. The cédula goes through Int32.Parse into CS_informacion, whose Ced is an int. A ten-digit ID such as 2400000001 is over Int32.MaxValue and overflows even though it passes validation. The interest rate is parsed with the current culture, so under es-ES "0.1" does not come out as 0.1. In this form I add the soloNumeros check for CB_meses, switch to Int64.Parse, and parse TB_interes with InvariantCulture, both in valorMensual and in the constructor call. I am not changing the rate field to be culture-aware, because the rate is always typed with a point.

The change has to reach beyond this form. CS_informacion's field, constructor and Ced property become long. The edit form needs long.Parse and invariant parsing and formatting of the rate, so it round-trips. BT_actualizar has to validate before actualizacionDatos runs, otherwise a throw halfway leaves some fields already changed. Tests should cover "seis" as months, a 2400000001 cédula that round-trips into the edit form, a bad valor on edit that leaves the form open, and a rate read under es-ES.